Snagit (.snagx) round-trips have three problems. Exporting a cropped capture ignores the crop: the background comes out at full size, and the vector objects are not lined up with the cropped image. Importing a file without a capture date in metadata.json leaves the capture date unset, so anything that shows the date prints a blank or nonsense value. Importing a file whose image is scaled down gives arrows and shapes strokes that are too thin. Exported files should match what the user sees, and imports should always have a sensible date and correct stroke widths.

On import, metadata.json is optional. CapturedAt is only set when meta has a CaptureDate that parses, so without one it keeps whatever default the document starts with. That default is probably meaningless to anyone reading it. I will set CapturedAt from File.GetCreationTime(path) first and let the parsed CaptureDate override it. Then a real recorded date still wins, and a file with no metadata gets a plausible time. I will also update the comment above the meta read so it says this.

The stroke formula reads Num(StrokeWidth, 4) * k / Math.Max(1, k) * Math.Min(k, 2). When k is 1 or more, k / k is 1, so the result is already width × min(k, 2). When k is below 1, the divisor is 1, so the width is multiplied by k twice and shrinks with the square of the scale. Dropping the middle factor gives width × min(k, 2) for every k. This keeps large-scale results exactly as they are and fixes only the downscaled case. The outer Math.Max(1, …) floor stays.

On export, the code builds a separate document, baked, with only the non-vector objects and flattens it with Renderer.Flatten. It never copies doc.Page.Crop, so the background is rendered uncropped. Vector objects are written in full-image coordinates, while the user sees the cropped view. I will carry Crop into the baked PageState, which probably makes Flatten return the cropped bitmap; I need to confirm that Flatten honours Crop. Each vector object then has to move by minus the crop's X and Y so it stays put relative to the new corner. I will DeepClone each annotation before calling Offset, because shifting the live objects would corrupt the open document after an export. When Crop is null, no offset is applied and the output stays the same. I should check that Offset moves every coordinate ToSnagit reads, including any extra points, not just X1/Y1/X2/Y2.

Tests should cover: a cropped document exports a background the size of the crop, and an arrow sits at its original minus the crop origin; the source document is unchanged after export; an import without CaptureDate gets the file's creation time, and one with a CaptureDate gets the parsed value; and a stroke width imported at k = 0.5 scales by 0.5, not 0.25.